The ResultEngineInterfaces keys are named inconsistently: some are PascalCase (PartitionManager, ManualAperture), while others are upper snake case (SOURCE_START_STOP_MONITOR). Callers should use one uniform upper-snake naming so lookups read consistently across the codebase. The interface strings each caller resolves must stay correct.

This class resolves its partition manager and manual aperture through GetInterfaceX, passing ResultEngineInterfaces.PartitionManager.ToString() and ResultEngineInterfaces.ManualAperture.ToString(). It throws AutomationCoreCorruptionException with the same name when the partition manager is missing. Create returns quietly when the manual aperture is null or disabled. The enum members are being renamed to upper snake case, PARTITION_MANAGER and MANUAL_APERTURE. That matches the existing SOURCE_START_STOP_MONITOR and the DataSourceInterfaces style. So every call site has to move to the new names, including this one.

Because the lookup key is the member name through ToString() or nameof, the string each caller passes changes as well. The registration side in the result engine has to publish under the same new names. I still need to check how registration builds its keys, or lookups here would return null and the constructor would throw. The exception message text also changes to the new member name. A test should construct this class against a real engine and confirm that the partition manager resolves. It should also confirm that Create finds an enabled manual aperture.